Several small helpers in the Dorvara.Utilities code store a result in a throwaway local only to return it on the next line. This adds noise without purpose. The wanted outcome is that these methods return their values directly, with identical behaviour, so the code is easier to read.

EvalToDouble parses the string from EvalToString into a local and returns it. EvalToString calls ToString on the object from EvalToObject, stores that, and returns it. EvalToObject holds the result of evaluatorType.InvokeMember in a local before returning it. The Post overloads in the net helper follow the same pattern. None of these locals is read twice or inspected, so I am folding each one into its return statement. I am keeping the remaining locals, such as o and returnString, because they still name a step that is worth reading.

Behaviour has to stay exactly the same. The parse still uses Globalization.EnUsFormatter. A null result from InvokeMember still throws at o.ToString(). Exceptions from Eval still come out wrapped by reflection. The existing tests for EvalToDouble, EvalToString and the Post overloads should pass unchanged, and those tests are what pin this down. Similar patterns in other files probably deserve the same treatment and still need a look.